In the Joker game, Repeat only restores the seat bets from the last round that was sent. The group bets placed with them are dropped. Players expect Repeat to replay the whole set of stakes they last submitted, group bets included. The Joker game should match how the other games now behave.

When the bets are sent with PRINTER_BET, the current code copies seatBetDict into previousBet. It does nothing with groupBetDict, so previousGroupBet either keeps stale contents or stays empty, and Repeat replays only part of the round. In the other games, the copy into previousBet/previousGroupBet has moved from the round-reset path to the point where bets are sent. That way Repeat reflects what was actually sent. I am following that pattern here by adding a matching group block next to the existing seat block. It enables REPEAT, calls SwitchDoubleBtn(false), disables BET, clears previousGroupBet and refills it from groupBetDict, the same way the seat block handles previousBet.

The clear happens only when groupBetDict is non-empty. A round with only seat bets therefore leaves the earlier group snapshot in place, which matches how the seat side works. I still need to check that this file's reset path doesn't also overwrite previousGroupBet. A test should send seat and group bets, move to the next round, press Repeat, and confirm both kinds are restored. A second test should cover a round with group bets only.